The subscription pop-up doesn't close cleanly. Closing it with its close button leaves the game paused and never reports that it was hidden. Opening and closing it several times without buying also piles up purchase handlers, so a later purchase hides it repeatedly. Every close, whether from the button or a completed purchase, should unpause and report hidden, and a failed purchase should leave the offer open for another try.

Today `Show` adds `OnPurchaseProcessed` to `IAPManager.Instance.OnPurchaseProcessed` and dispatches `SetPauseGameSignal` with true. The handler is removed only inside `OnPurchaseProcessed` itself, so every show that ends with the close button leaves one more listener attached. `Hide` only calls `subscriptionScreen.TransitionOut(true)`: nothing unpauses the game or dispatches `OnHidden`, so whoever waits for the pop-up to finish never hears back. `OnPurchaseFailed` is wired to `subscriptionScreen.OnPurchaseFailed` in `Init`, but it removes itself from `IAPManager.Instance.OnPurchaseFailed`, a different signal, so that call does nothing useful.

I'll put the teardown in `Hide`, since the close button and a processed purchase both end there. It will remove the purchase listener, play the exit transition, unpause, and dispatch `OnHidden`. That keeps the listener to one per show without the handler removing itself. A failure will just log and leave the offer up, matching the starter pack mediator. One thing still needs a look: if the hidden start in `Init` goes through `Hide`, it would now unpause and dispatch `OnHidden` at startup. Removing a listener that was never added is probably harmless, but I should confirm it with this signal type. A test should show and close the pop-up twice and then buy, and check that `Hide` runs once. It should also check that a close unpauses and dispatches `OnHidden`, and that a failed purchase keeps the pop-up open and the game paused.